The Ticket class is cluttered with explicit casts that add nothing. The private copy constructor casts each cloned list to an IEnumerable of its element type before inserting it. The State getter casts each child's State to IEnumerable<object> before flattening it. These casts make the code harder to read and hide what the types really are. The wanted outcome is the same cleaner code without the redundant casts, with behaviour left exactly as it is.

The private Ticket constructor copies stakeholders, time log and material costs into its own lists through InsertRange(0, ...). It passes each list's Clone() result after an explicit cast to IEnumerable of the element type. The State getter builds an object sequence from _fields and Identifier. It then concatenates each time log entry's, material cost's and stakeholder's State, cast to IEnumerable<object> inside SelectMany, and finally _replacementIdentifiers. The casts only restate types, so I am removing them. The same kind of cleanup is going on in other files, though there the cast of Location.Current to BusinessUnit does real work.

This only compiles if the types already line up. DescriptiveList<T>.Clone() must return something InsertRange accepts as IEnumerable<T>, probably a DescriptiveList<T> or a List<T>. IStateful.State must be typed as IEnumerable<object> or as something that converts to it implicitly. If Clone() returned object, the cast would be doing real work. I will check both signatures before touching anything. Keeping the casts but rewriting them as "as" would also be wrong, since it could silently turn into null. Removing them is cleaner, and the compiler will catch any mismatch.

Behaviour must not change. InsertRange still gets a fresh clone, so the new Ticket does not share lists with its source. The State order stays fields, Identifier, time log, material costs, stakeholders, then replacement identifiers. A test should build a Ticket, copy it, and check that changing the copy's lists leaves the original alone. It should also check that State gives back the same elements in the same order as before.